When a CAU run uses local updates, meaning the update files already sit under the node's RootFolderPath, the files are not downloaded. The in-band install still looks for them in the default repository folder under the node's AppData, where they never get copied. The install should read the files from RootFolderPath instead, so local-update runs actually find their packages.

In the CAU plugin's bLocalUpdates branch, options.localCauPath is set to options.RootFolderPath and downloading is skipped. options.InBandRepositoryPath is not set there. The existing test expects it to be Path.Combine(_node.AppData, "repository"), while it also asserts that this directory is never created. So the in-band install is pointed at an empty, nonexistent folder, and the packages sitting at RootFolderPath are ignored. The cause is simply that the local branch updates one path and forgets the second.

The fix is to set InBandRepositoryPath to RootFolderPath in that same branch, next to localCauPath. I considered copying the files into the AppData repository so the default path holds them, but that contradicts the "use files where they are" intent and the check that the repository folder stays absent. Non-local runs should keep their current repository path; I still need to check where that default is assigned. The test should pin InBandModulePath and InBandOneCLIExePath to the node's values, pin both localCauPath and InBandRepositoryPath to _root, keep the staged results as Succeeded, and keep asserting that the AppData repository folder does not exist.